The flexible work orders screen has three robustness problems. If the user leaves the screen while the first search is still loading, the fragment subscribes to work order change events anyway, and that subscription is never removed. Filtering by duration crashes when a matching work order type has no minimum time. A search started in reaction to a work order change can fail without anything being logged. The screen should neither leak subscriptions, crash on incomplete types, nor hide failures.

Today the first load awaits advancedSearch, hides the progress indicator, and then subscribes to change events. The comment says OnPause unsubscribes, keeping events away from a fragment that is not resumed. That breaks if OnPause runs during the await: it removes a handler that has not been added yet, and the subscription that follows stays live while the fragment is paused. The fix I want is a return right after the load when IsResumed is false. The group fragment has the same shape and gets the same guard. Moving the subscription earlier is not an option, because the existing comment makes a point of subscribing only after the first load finishes.

In the duration filter, the lambda calls wo.WorkOrderType.MinTime.Value without checking it. An order whose type passed the type filter but has no MinTime throws an exception, and the whole filter fails with it. I'll require MinTime.HasValue before CheckDuration, which drops those orders. That fits the filter's meaning: a type with no duration cannot match a duration. The adapter already treats a null MinTime as "no duration" when it draws rows.

In OnWorkOrderChanged the search is fired with ContinueWith and never awaited. The surrounding try/catch only sees exceptions thrown synchronously. Inside the continuation I'll check t.IsFaulted, log t.Exception through ApplicationLogging.LogError, and return before reading the adapter's list. I'll keep the existing log tag spelling.

Tests should cover three cases. A duration filter over a type with null MinTime returns no such orders and does not throw. A pause during the first load leaves no subscription behind. A faulted search is logged.